The XML parsing helper is hard to read. It imports a namespace it never uses, and its locals have cryptic names like `textl` and `ss`. The doc comment repeats the `textl` name. Tidy it so readers can follow the code, and keep parsing behaviour and the public signature of `Parse` exactly as they are.

Right now `Parse` asserts that both arguments are non-null. It loads a TextAsset through `Resources.Load` into a local named `textl` and reads its text. It then builds an `XmlDocument` with a null `XmlResolver` and loads it from a `StringReader` called `ss`. It stores the result of `SelectNodes` in a temporary before returning it. Nothing in the file uses the `UnityEngine.SocialPlatforms` import. The doc comment also names `textl`, so renaming the local without updating the comment would leave the documentation wrong.

I'm keeping this to a pure rename and cleanup. The locals become `textAsset` and `reader`, and the comment changes to match. The select result is returned directly, and the unused using goes. The rest of the file's usings stay as they are. I'm deliberately not adding a null check on the loaded asset. The comment says a missing asset throws, and that behaviour stays, because changing it would alter the contract. No test needs to change. Existing callers should behave the same, since the signature and the resolver setting are untouched.